Piece positions and angles read from XML load incorrectly on machines whose regional settings use a comma as the decimal separator. Values like "12.5" are misread, or make loading fail. Puzzle files should load identically regardless of the user's locale.

When this code reads a piece's XML element, it takes the X, Y and Angle attributes and passes each to double.Parse with no culture argument. That uses the current thread culture. In a locale such as German, "." is a group separator rather than the decimal point, so "12.5" either throws a FormatException or comes back as a much larger number. The file format needs one fixed notation. I'll pass CultureInfo.InvariantCulture to all three parses, which also means importing System.Globalization.

The cleaner alternative of forcing the thread culture at startup would change UI formatting elsewhere, so I won't do that. Whatever code writes these attributes probably formats with the current culture too, and that still needs a look, or round-trips will break the other way. The Type attribute parse further down may need the same check. A test should load X="12.5" under a comma-decimal culture such as de-DE and assert that the value is 12.5.